Two paths in the CLI are not covered against realistic input. The PFX password given to convcert is only ever a plain word, so a password with a space, '#' or '!' may get split or mangled and produce an unreadable PFX. On hosts where UFW is the active firewall, ResetFirewall can leave some AMP rules behind after UpdateFirewall has added several. Both should work: convcert should accept any password as typed, and ResetFirewall on UFW should clear every AMP rule. Integration tests should hold both in place.

The certificate test currently converts with the password "pfxpass" and reads it back with openssl's pass: form. That proves nothing about quoting. I want a password with a '#', a space and a '!' so that any shell-style splitting or comment handling on the way to the PFX writer shows up. The openssl check passes its arguments as a list, so "pass:Pfx#Pass !2" reaches openssl as a single argument and is a fair oracle. The check for a missing input file keeps its existing expectation.

The isolated firewall test only exercises whichever backend is active by default. With ufw force-enabled, UpdateFirewall should report "Using UFW firewall". ResetFirewall should exit with 0, and the output of ufw status should contain no "AMP:" comment afterwards. The cause on the UFW side appears to be DeleteRule. It awaits RunUtilityAsync, while AddRule waits for ufw to finish. When several deletions are started together, the ufw processes probably overlap, and some of them fail. I could add a lock around the calls. The simpler route is to make DeleteRule run the utility synchronously like AddRule and return a completed Task, so the signature stays the same for callers.

The edge case to watch is the "UFW is not installed" failure. It still has to come back as a failure result, wrapped in Task.FromResult. Deletion keeps matching on port and protocol only, and Both still passes through as "both". The UFW part of the test runs after the earlier reset, so it starts from a clean rule set.